The map tests have two weak spots. First, a leftover scratch test always throws, so every run fails. It only ever dumped the spawn parties, spawn rule lists and map tag actions. Second, the C0 and C3 checks are too loose to catch real breakage. C0 only asks that the player's party has a map marker. It never checks that markers land in the map view's areas, since an editor-built chapter map has no generated Areas. C3 only asks for some move points after the day ends, and a fresh party already has those. Both tests should check what the jobs promise.

Right now the test class has a Scratch test that boots the game and throws an exception listing the CreatureSpawnParties, SpawnRuleLists and MapTagsManager tag keys. That was a probe for finding out what the first chapter loads. As a [Fact] it fails on every run, so it has to go. The information it printed belongs in the tests that actually check the map.

The C0 test, TheChapterMapIsGeneratedWithAreasLocationsCreaturesAndFog, checks that some coords are Explored and that the party's coord is Explored. Its last check is that the party's PartyMapObject is not null. The chapter map is an editor map, though, so it probably has no generated Areas. Where the markers end up is decided by the map view's areas on GM.MapManager.MapAreas. A marker that exists but is parented nowhere would still pass. I want to assert that the player party's marker gameObject is in some area's Objects. I also want the same for the first CreatureParty among map.AIParties, and that at least one MapLocationObject exists in the scene. That covers "locations, creatures and fog, shown" properly. I'll update the summary to say the markers live in the view's areas. I'm keeping the test name; renaming it isn't worth the churn.

The C3 test, EndingTheTurnStartsANewDay, queues an EndPlayerTurnCommand and waits for the round to advance. It then asserts MovePointsLeft > 0, which a fresh party satisfies before any day passes. So the refill is never exercised. The party has to spend points first. I'll do that the way the player does: left-click the party's coord through GM.EventManager.OnMapCoordLeftClick, then left-click a neighbour. The neighbour must be accessible, hold no location and hold no AI party. Otherwise the move becomes an encounter or a location visit, and the test would wander into the battle or location screens. I'll run the Player until the party sits on the target, the state is PlayerTurnState and GameLogic isn't running. The 300 budget is under the 600 used for the turn end. I'll record MovePointsLeft there as the spent value, then end the turn and assert the new value is strictly greater.

One edge case: Neighbors().First throws if no neighbour qualifies. On the fixed first chapter the start hex should have a free neighbour, and a throw there would at least fail loudly. Another: if a single step costs nothing, spent equals the full pool and the strict comparison would fail. I'm assuming a step costs points, which is the point of checking the refill. The creatures lookup in C0 uses First() on CreatureParty, so it relies on the chapter spawning at least one roaming party. That's part of what C0 claims anyway.

Nothing else in this file has to move. The tests keep starting through ShellTests.StartNewGame and returning with ShellTests.BackToMainMenu. The pinned behaviour is that markers sit in view areas, location objects exist, and a new day restores spent move points.